User lookups in Filters.xml fail when the Windows user name contains an apostrophe (for example O'Brien). Such a user's history, filters and monitoring settings cannot be found. The lookup should match the exact user name, whatever quote characters it contains.

The history code in GLOBAL takes sUser from GetUser() and builds the XPath "//Users/User[@UserName='" + sUser + "']" by plain concatenation. A single quote in the name ends the literal early. The expression then either fails to parse and throws, or compares against a truncated name and matches the wrong node or none. The same concatenated pattern appears in many pages: Products, Comparison, Costs, Data, Computer and Filter all query /Users/User by name. Fixing only this spot would leave those pages broken for the same users.

Doubling the quote is not an option, because XPath 1.0 has no escape sequence inside a literal. So I want one helper on GLOBAL, XPathLiteral. It picks single quotes when the name has none and double quotes when the name has no double quote. When the name contains both, it builds a concat() of quoted pieces. Every call site then drops its hand-written quotes and calls the helper.

Tests should look up three names: a plain one, one with an apostrophe, and one with both ' and ". Each should return the matching User node and not throw.